The page rotation handler no longer builds because it refers to the rotation enum members as PDRotate0, PDRotate90, PDRotate180 and PDRotate270. The ePDRotate enumeration now names them pdRotate0 through pdRotate270, so every reference here has to follow. The rotate-left and rotate-right tabs and the reset-to-upright behaviour for any other tab must keep working exactly as they do today. Only the spelling of the member names should change, not the rotation logic.

The handler reads the current page rotation with PageViewHandler.GetRotate and then works out the new one. A Counterclockwise tab steps 0→270, 90→0, 180→90 and 270→180. The branch that follows steps the other way, 0→90, 90→180, 180→270 and 270→0, which is probably the clockwise tab. The value starts at the 0-degree member, so any other tab resets the rotation, as the comment says. All of these references use the capitalised PDRotate names, which ePDRotate now spells with a lowercase pd prefix, so this code stops compiling.

The fix is a rename in place: every PDRotate member becomes its pdRotate counterpart, including the initial value. The switch structure, the mappings and the comment stay as they are. I could collapse the switches into modular arithmetic on the enum's integer values, but that depends on the underlying numbers, which I haven't checked. It would also mix a behaviour-neutral rename with a rewrite. A straight rename keeps the review trivial.

Other places that use ePDRotate with the old casing, such as PageViewHandler or callers that set the rotate value, probably need the same rename. I'll search the solution for "PDRotate" before building. A test should check all four starting angles for each direction, and that a tab that is neither direction gives the 0-degree value.